In ControllerGuideStage, the boss-finding code stores the boss loader's objective priority in a local named `id`. That reads like an entity or creature identifier, which it is not. Rename it to say what it holds, so readers don't misread the match, with no change in behavior.

The code reads `bossLoader.autoObjectivePri` into a local called `id`, then activates the loader. It loops over every Creature until one has an AutoObjective whose `priority` equals that value. The comment above already says the boss is matched by objective priority. The name `id` undercuts that and invites someone to compare it against a creature id or pid by mistake. On the spawner side, the value assigned to the boss's AutoObjective is probably the same `autoObjectivePri`, so priority is the right concept.

I'll rename the local to `bossPriority` and change only its two uses: the declaration and the equality check. I won't restructure the polling loop or cache the repeated GetComponent calls here. That would change more than the naming problem calls for.

Other files are getting the same cleanup of vague names like `obj`, `wa` and `component`. The behavior stays the same, so compiling is the main check. An existing boss-spawn test, if there is one, should still find the boss by priority.